The user-auth conversion skips real work in two cases. When the start index points at the last destination item, nothing is converted and 0 comes back. When more Modified source entries qualify than destination slots were collected, it fails on an out-of-range index. Both cases should convert correctly.

The guard currently requires intStartIndex < destList.Count - 1. The loop just below runs i from intStartIndex through destList.Count - 1, so the guard is stricter than the loop. A start exactly at the last index leaves destList untouched and returns 0, even though that item is a valid target. Relaxing the guard to <= matches the loop bound, which looks off-by-one rather than intentional. Starts past the last index still do nothing.

In the Modified case, the nth qualifying source entry writes into destList[arrSrc[n]]. Nothing checks n against cnt, the number of collected slots. Surplus source entries run arrSrc past its filled range. I prefer to skip writes once n >= cnt over failing, and I update the comment to match. Throwing or resizing would change the contract the callers rely on.

Tests should check three things. A start at the last index converts that item. A start beyond it leaves the list alone. More Modified entries than slots writes only cnt items and does not throw.